Messages in a contact's history always come back in one fixed order. The sort type cannot be changed, and nothing returns a contact's messages sorted. Users want to pick how history is ordered: oldest or newest first, received or sent messages first, or alphabetically by text in either direction. Oldest first should be the default. Reading a sorted view must not reorder the stored history itself, because other parts of the program probably rely on it staying as loaded.

Today `СurrentSortType` on `HistoryManager` is a static getter-only auto-property that nothing assigns. Its value is whatever the enum's default member is, and since it has no setter the UI cannot change it. The `sortMessages` delegate field is never built from that setting, so no code path orders a contact's messages.

I will give the property an explicit getter and setter over `currentSortType`. The setter stores the value and rebuilds `sortMessages` to call `List.Sort` with a comparison chosen by a private `GetComparison` switch. I prefer this to switching on the sort type on every read: the choice is made once per change. A static constructor sets `ByTimeAsc`, so the delegate is never null before first use.

The new `GetContactMessages` copies `ContactHistory[contactGuid]` into a new list and sorts the copy, which leaves the stored history untouched. An unknown contact guid will throw from the dictionary indexer. Callers need to be checked for that.

For the "first" modes I compare the `Sent` flag and fall back to `DateTime`. Since false sorts before true, `ReceivedFirst` puts unsent messages first and `SentFirst` reverses only that flag. Text sorting uses the current culture, and `string.Compare` tolerates null text. `List.Sort` is not stable, so messages with equal keys may come back in any order.

Beyond this class, the history display probably needs to call the new method, and some control needs to set the sort type. Tests should check:
- the default is ascending time;
- each mode orders a mixed set correctly;
- changing the property changes the next result;
- the stored list keeps its original order.